Some receipts print incompletely or fail. Rows formatted as Line, Column or Grid are silently left out of the ESC/POS output, even though the text-building code already contains Grid handling. Barcodes whose content is not purely numeric, such as order numbers with letters, are encoded wrongly because everything goes through the numeric path. Large or tall bitmaps can overflow the fixed-size output buffer while being converted to printer data. Line, Column and Grid rows should print like normal text rows, alphanumeric barcodes should scan correctly, and bitmaps of any size should convert without overflowing.

Both content-building loops switch on `printContent.Format`, and the text branch is reached only through `RowFormat.None`. Inside that branch there is already an `if (printContent.Format == RowFormat.Grid)` check, which can never be true today because Grid never reaches it. The comment above the loop says the same thing: anything other than None, Barcode, QRCode and Bitmap is dropped. So Line, Column and Grid rows disappear from the receipt. The fix is to let those three cases fall through into the existing text branch in both loops. This also makes the Grid-specific code reachable, and the comment needs updating to list the new formats.

For barcodes, both loops send the trimmed content to `ParseNumber2Code` and then emit `BarcodeCommand` with m = 73, which is Code128. That helper probably packs digits in a numeric-oriented way, so letters come out wrong. I keep that path for numeric or empty content, using the existing `IsNumber` check. For anything else I build the data myself: the "{B" prefix selects Code128 code set B, followed by the content. The length byte is the GBK byte count plus 2 for the prefix. I reuse the `list` array that is already computed, so the length matches the bytes actually sent. Non-ASCII text would produce multibyte GBK sequences that set B cannot encode. That is a limit of the symbology, not something this change has to solve. The change has to be made identically in both loops, since the code is duplicated.

The bitmap converter allocates `(width * height) / 8 + 1000` bytes. The data it writes is banded in 24-dot rows. Each band needs about `width * 3` bytes of image data plus a few command and newline bytes. The height is effectively rounded up to a multiple of 24, and each band carries its own overhead. So for tall images, or widths where the rounding adds a lot, the fixed 1000-byte slack can run out and the index overruns the array. I size the buffer as the larger of the old formula and an exact bound. That bound is 3 bytes for the leading line-spacing command, plus, for each of `(height + 23) / 24` bands, `width * 3 + 6` bytes. The 6 presumably covers the per-band ESC * header and the line feed; I should confirm that against the write loop. Keeping the old formula inside the Max means small images never get a smaller buffer than before. I'm not changing the loop itself.

Edge cases. Empty barcode content still goes through `ParseNumber2Code`, as before. Content with surrounding whitespace is trimmed before both the length count and the emitted data, so the two stay consistent. A bitmap with a height that is an exact multiple of 24 should produce the same band count as before.

Tests should cover four things. Line, Column and Grid rows should produce text output in both loops, with Grid taking its special path. An alphanumeric barcode such as "AB12" should produce n = 6 and data "{BAB12", while a numeric one should match the old output. Bitmaps that are very tall and narrow, and ones whose height is not a multiple of 24, should convert without an index exception.